When the PEAKLib ModConfig menu is opened, this plug-in's settings and tab names always show in English, even when the game is set to Simplified Chinese. Float settings such as fog speed also act like whole numbers: the value text and the slider drop the decimals. I want the plug-in's own rows and tabs shown in Chinese when the game language is Chinese. They should switch back to English as soon as the language changes, without reopening the menu. Its float settings should show and move in fractions. Other mods' settings must stay as they are.

Right now the plug-in's ModConfig hooks do nothing. TryGetLocalizedModConfigSettingName and TryGetLocalizedModConfigCategoryName set the name to null and return false. IsModConfigFloatSetting returns false. So the menu draws every row and tab in English, and it treats our floats like any other entry. I plan to have the plug-in work out whether a setting belongs to it. It will read ConfigBase through ModConfig's setting interface by reflection, since that interface may be internal, and check it against Instance.Config. Only entries that belong to us get a Chinese name from a fixed map, and only entries of ConfigEntry<float> count as floats. Checking ownership this way keeps a second mod's "Other Float" and "General" tab unchanged, which matters because the menu lists every config side by side.

There is a second problem with the language. The menu is built once in ShowSettings, so translating names only at that point would leave stale text after a language switch. The plug-in will remember LocalizedText.CURRENT_LANGUAGE in Awake and check it on each Update. When it changes, the plug-in relabels the open menu. That is why the menu has to be live in the host run: frames have to pass after the switch.

In the host program I'm adding a scene step that builds a ModSettingsMenu. It holds our Config plus a separate ConfigFile with one float. The step opens the menu in Simplified Chinese, runs frames, then switches to English and runs frames again, printing the row texts from m_spawnedCells and the tab texts from the ModdedTABSButton children. It also prints, for each FloatSettingUI, how 0.35 is formatted and whether the slider uses whole numbers. A unit test should pin down the exact row and tab order in both languages. It should check that "Other Float" and "General" stay in English, that our fog speed formats 0.35 as "0.35" and 2 as "2" with a fractional slider, and that the other mod's slider keeps whole numbers.